The two executor fields in this Postgres bulk-operation class have names that hide their roles. One is called `aggregator`; the other, `retrieveSchemaMessageClient`, holds a GUID table executor. Anyone reading `Context`, `GetColumns` and `SetColumns` has to trace each field to learn which one reads and which one writes. The fields should be named for their jobs, following the renaming done in the sibling dialect classes.

Right now `Context` returns the `PostgresBulkProvider` held in `aggregator`, and `SetColumns` passes the batches to it. `GetColumns` calls `Execute(Operation)` on the `GuidTableBulkExecutor` held in `retrieveSchemaMessageClient`. So one field is where batches come from and the other is where they go, but neither name says so. The MySQL-style dialect is being changed to `Reader`/`Writer` and the SQL Server metadata class to `_reader`/`_writer`, so this class is the odd one out. I'll rename them `source` and `sink`, which describe the data flow clearly. They stay private readonly because nothing outside should reassign them, unlike the MySQL fields that `DefaultExecutorSet` overwrites in its constructor.

This is a pure rename. The types, initializers and call sites stay the same. Since the fields are private, only this class refers to them, though a quick search for the old names would still be worthwhile. Existing bulk tests should pass unchanged. A useful extra check is that `Context` still returns the same `PostgresBulkProvider` instance that `SetColumns` writes to.